The fan library keeps a second record of each fan's description, keyed by fan number, alongside the fans themselves. That copy can drift out of step with the fans list. Every fan's number and description should come from the fans list alone, so there is one source of truth.

Right now clsFanDatabase holds the list of Fan objects and a separate summary dictionary. summary_add writes each fan's description into that dictionary under fan.fanID, or an empty string when fanData is Nothing. That duplicates data the Fan already carries. If a fan is changed or removed after summary_add runs, or two fans share a fanID, the dictionary goes stale or one entry silently overwrites the other. I'm removing the dictionary rather than adding code to keep it in sync, because fans already holds everything it stored. summary_add stays as an empty method with a comment, so existing callers still compile.

Anything that reads summary has to change. Those readers probably need to look up the Fan in fans by fanID and read fanData.description, treating a Nothing fanData as an empty description the way the old code did. I still need to go through the project for those readers. A test should check that a fan with no fanData gives an empty description, and that a description read through the fans list matches the Fan's own data.